The order cache can only hand back every detail line of the registered order. Callers that work on one line or a few lines have to re-filter the result or query the lines again themselves. The cache should be able to narrow the current order to chosen lines, and it should report the first chosen line.

At present, `Reset` clears the base state and `detailSkuIds`, and `GetDetails` always ends by returning the full `details` list for the order. Nothing lets a caller say "only these lines". Callers that need a subset probably filter on `LINE_ID` themselves, which duplicates the same logic in many places. I'd rather keep one cached load of the details and narrow it at the very end of `GetDetails`. I don't want a second query path. The loading and sequence logic above stays untouched, and the filter just applies `lineIds.Contains(n.LINE_ID)` to whatever was loaded.

The selection is a stored `lineIds` array set through a params registration method. `Reset` clears it, so registering another order drops the narrowing. A null array means no filter. An empty array also counts as a filter, so it returns no lines. `LineId` returns the first entry, or 0 when nothing is registered. Tests should check the following: the filtered result after registration, that a re-register clears the filter, the empty-array case, and that `LineId` returns 0 by default. Callers that currently filter by hand may be worth a look.